The level timer that records how long a player took to reach the goal counts 1 ms timer ticks, so the recorded time drifts from real elapsed time. The time saved and posted to the leaderboard should match the actual time spent in the level.

Right now Start creates a System.Timers.Timer with a 1 ms interval and an Elapsed handler that increments the static milliseconds counter. Those callbacks run on pool threads at whatever resolution the system timer gives. That means a tick is rarely exactly one millisecond, and ticks can be coalesced or delayed. The counter therefore does not follow wall-clock time. When the player enters the goal, OnTriggerEnter2D stops the timer and the leaderboard code probably reads milliseconds.

I want to measure time instead of counting events, so I'm switching cronometro to a System.Diagnostics.Stopwatch started in Start. On the player's trigger I stop it and copy ElapsedMilliseconds into milliseconds before the fade and the one-second delay. That way the 1000 ms await is not counted, and whatever reads milliseconds keeps working unchanged. The reset to 0 in Start stays. The Elapsed handler goes away, along with its pool-thread write to a static field. The ElapsedEventArgs import probably becomes unused. A test should run the level for about 2 seconds and check that the stored record time is around 00:00:02, not some tick-dependent value.